When the export wizard cannot read the collected data's schema, the welcome page still enables Next. The user can then walk into a broken mapping step, and the failure goes unreported. Next should stay disabled, and the error should be logged.

Today the welcome page's background work finishes in CompletedWork. That handler reloads the config list and always sets welcomeWizardPage.AllowNext to true, on both the Invoke branch and the direct branch. It never looks at RunWorkerCompletedEventArgs.Error. So if fetching the schema throws, for example an IOException from GetSchema, the worker swallows the exception, and the wizard behaves as if everything had loaded. I'll tie AllowNext to e.Error being null in both branches. I'll also log e.Error through Logger when one is set, so the failure is visible. LoadConfigList and AllowBack = false stay as they are. Blocking Next is better than letting the user reach later pages that would probably fail with less context.

For the test, I'll use a runtime whose explicit IManualDataExporterRuntime.GetSchema throws an IOException. The form is built through Program.CreateForm and shown. The test asserts that wizardButton_Next does not become enabled within the wait window. It pins the error path only, and it relies on GetSchema being what the background work calls, which is probably the case but worth confirming.